In SongList, three places repeat the same guarded removal of a song's entry from the record-ID map: removing by reference, removing by index, and replacing through the indexer setter. The rule is that the entry goes only if it belongs to this song and not to another song with the same RecordID. Because the copies are written out by hand, they can drift apart and one could end up removing the wrong entry. The rule should be written once and shared, with no change in behaviour.

Remove(Song) checks that the item is non-null and in the list before touching the map. RemoveAt checks only that the index is below Count. The indexer setter does no check before reading `_songList[index]`. Each of the three then calls TryGetValue on `_songIDMap` with the song's RecordID, compares the mapped song to this song by reference, and removes the key only if they match. The reference check matters: two songs can share an ID, and dropping the entry because one of them left would orphan the other. That subtlety now lives in three copies, and two of them index the list three times to do it.

I'll pull it into a private helper, UnmapSong(Song), next to the constructors, and have all three sites call it. Each caller keeps its own guard, because the guards really differ. Remove checks membership. RemoveAt checks only the upper bound, so a negative index still throws from the list indexer when UnmapSong's argument is evaluated. The setter relies on the indexer to throw. The helper itself is not wrapped in a lock; all three callers already hold `lock (this)`. The setter still assigns `_songIDMap[value.RecordID] = value` after replacing the song.

Tests should pin down the duplicate-ID case through all three paths. Put two songs with the same RecordID in the list, with the map pointing at the later one. Removing or replacing the earlier one must leave the map entry in place. Removing the later one must drop it, and ContainsRecordID should then report false for that ID.